The service has no way to tell the operator when it is running into resource trouble. When the CPU usage of the service climbs past a threshold, or when the free space on a drive holding its debug logs gets low, nothing appears among the service's issues. Operators should see a localized message when CPU usage exceeds the limit and again when it recovers. For drives, they should see a warning when space runs low, a critical notice that also says debug logging there was disabled, and a message when space is sufficient again.

The strongly typed resource class in Brarebex.EvdaDor.Properties currently exposes only the strings for existing issues, such as the DnsEntryMissingIssue entries. The new health monitoring adds an ISystemMonitor that reports a CpuUtilization stress level and raises HddStressLevelChanged for monitored drives. Issue classes reacting to those levels need message text, and none exists yet. I add five accessors in the same generated style: each property calls ResourceManager.GetString with its own name and resourceCulture. The matching entries must also go into the .resx file, or the lookups return null.

For the CPU I use one string, CpuThresholdCrossedIssue_CriticalAndWarning, for both warning and critical, with a single {0} for the percent threshold. A separate Normal string covers recovery. The event args for the CPU carry only the old and new StressLevel, so there is nothing drive-like to show. For drives I keep Warning and Critical apart. The critical text has to tell the user that debug logs on that drive were disabled, which is the action the monitor probably takes at that level. Both take {0} for the drive and {1} for the free megabytes. HddThresholdCrossedIssue_Normal takes only the drive.

The properties stay in alphabetical order, as the resource generator emits them, so a later regeneration does not reorder them. Callers must pass the arguments in the right order: the drive first, then megabytes. Free space given in bytes would need converting before it is formatted. A test should check that each key resolves to a non-null string and that formatting with the expected number of arguments does not throw.